The screenshot feature depends on WinForms and assumes a window border of fixed size, so it cannot run where Windows Forms is unavailable, such as under Linux/X11. Wanted: screenshots that copy exactly the rendered area wherever the viewer runs, with no Windows-only dependency.

Right now the screenshot code gets a WinForms Form from the game window handle with Control.FromHandle. It then copies from the screen starting at the form's Location plus 3 pixels across and 24 down, which is meant to skip the border and title bar. That ties the viewer to System.Windows.Forms. The fixed offsets are also only a guess: any other theme, DPI setting or window manager puts the drawn area somewhere else.

MonoGame already gives the position of the drawn area through Window.ClientBounds. Its X and Y are the client area's top left on the screen, so I can pass those straight to CopyFromScreen. That removes the offsets and the Form cast, and then the WinForms using can go. Another file drops the same using, so the project may be able to drop the reference altogether. I'm keeping rect.Size as the copy size. A test probably only needs to confirm that the viewer starts and exits cleanly under a non-Windows display.